The barcode sample is meant to be read and copied, but it has two rough spots. The running counter that numbers the output files has a misspelled name, which is confusing to read. Two fixed numeric arguments in the parameter setup are written as strings and converted to doubles at runtime, which hides that they are plain constants. Please tidy both up so the sample reads cleanly. Nothing about behaviour should change: the same parameter values, the same file names and the same numbering across all barcode kinds.

The sample builds one parameter object, hands it to a single GenerateBarcode generator, and then runs four foreach loops over JAN-13, JAN-8, CODE39 and CODE128 texts. Each pass overwrites SelectedBarcodeKind, BarcodeFileName and BarcodeText. The file name starts with a two-digit number made by calling ToString("00") on iLeftPosintNo. That counter starts at 1, is never reset between loops and only advances after a successful pass. A failure returns at once, so the numbering has no gaps and runs on across kinds, as the existing comment describes. "Posint" is a misspelling of "Position". It is harmless to the compiler but jarring in a sample people are expected to learn from.

The second issue is in the constructor call. After the check digit, text output and bar height flags come two arguments written as Convert.ToDouble("11") and Convert.ToDouble("1"). They carry no comments, unlike their neighbours. Parsing a string literal at runtime to get a constant is needless indirection. It also makes a reader wonder whether the value was once meant to come from user input. Because Convert.ToDouble(string) uses the current culture, I checked whether swapping in literals could change anything. Neither string contains a decimal or group separator, so both parse to exactly 11 and 1 under any culture. Writing 11.0 and 1.0 gives identical values with no parsing step.

I considered pulling these two numbers out into named constants. It would document them better, but it would add new names to a sample whose constructor call is otherwise a flat, commented argument list. Plain double literals match that style and keep the scope to a cleanup. I also considered leaving the counter name alone and just adding a comment, but the name appears in every loop, so fixing it once at the source is cleaner. The rename is purely local to this method. It has to reach the declaration, the four places that build BarcodeFileName and the four increments at the ends of the loops. If any one is missed, the build fails, so a partial rename cannot slip through silently.

Some things must stay exactly as they are. The "00" format and the file-name suffixes such as "-sample(jan13)" and "-sample(code128)" do not change. The increment still sits after the error check, so a failed generation still returns before the counter moves. The shared, never-reset counter is unchanged too, so the numbering described in the comment continues to hold.

A related spelling fix belongs in the same tidy-up on the UI side. There, SetUIEnavle is a private helper that enables or disables the truncate size, character gap, data view, check digit and start/stop controls. It should become SetUIEnable. Because it is private, its callers are probably only the four barcode-kind cases in the same switch. Each passes the same boolean pattern as before, and the compiler will flag anything missed. The body and the TruncateSize, check digit and data view defaults set in those cases are untouched.

As for testing, running the sample before and after should produce the same set of image files with the same numeric prefixes in the same order. The parameter object should also receive exactly 11.0 and 1.0 for the two converted arguments. On the UI side, selecting each barcode kind should still leave the same controls enabled and the same default values in place.